The technical product name combo box only updates the dependent information when its text is typed or changed. Picking an entry from the drop-down list should refresh the data the same way. The dimension drawing path should also be built reliably from the program folder.

cbTechProductName has only its TextChanged event wired to cbTechProductName_TextChanged. When a user or a UI test picks an item from the list, the selection probably does not always raise TextChanged in the order the handler expects, or at all when the text is already the same. The dependent technical data then stays stale. Wiring SelectedIndexChanged to the same handler is the smallest fix and avoids a second, near-duplicate handler. The cost is that one selection can now run the handler twice. I still need to check that cbTechProductName_TextChanged is idempotent and cheap enough to run twice.

The drawing file path is currently built with string interpolation and hard-coded backslashes. Path.Combine with Application.StartupPath, "Image" and the name plus ".jpg" does the same job but handles separators properly. The existing Contains("jpg") guard stays as it is.

A test should select a product name from the list and check that the technical data refreshes. It should also check that the drawing loads when its image file exists.